Fighting NPCs in the hosted game does not behave like the real game. A killed zombie drops nothing. A skeleton shooter gives back no arrows. NPCs jump far higher than they should. The enemies' ray toward the player starts well above where it should.

Part of the cause is that the host quietly patches every prefab and scene object by reflection. It turns null serialized fields into empty strings, arrays and objects. That hides configuration the host never actually set.

I want the NPC prefabs set up with the values combat needs, including loot. I also want the blanket patching gone, so that any missing setup shows up instead of being papered over.

Today every prefab factory in this file ends with Kit.FillTree: the block models, chunk, torch light, arrow, NPCs, and the UI prefabs through the small Done helper. The scene builders do the same for their roots. FillTree walks every component from the game assembly and calls Fill. Fill replaces null public or [SerializeField] fields with "" for strings, with empty arrays or Lists, or with freshly constructed [Serializable] objects, recursing to depth 6. Register also builds a CConfigDebug ScriptableObject, fills it the same way and registers it under "CConfigDebug".

The intent was to imitate what scene deserialization gives. In practice it papers over gaps. An NPC's rewards field, for instance, probably ends up as an empty array. Nothing drops on death, and nothing complains. The same goes for any other field the host forgot: it silently becomes "empty but valid" rather than visibly unset. I'd rather the host state what each object needs. So I'm removing Fill, FillTree and the Done helper along with every call site, plus the now-unused Go(string, Component) and Add<T> overloads. UI prefab getters return r.gameObject directly.

The alternative the code itself suggests is to keep FillTree and just set rewards on top. Then the next missing field would again be hidden behind an empty default, and that is exactly how rewards went unnoticed. Dropping the CConfigDebug registration follows the same logic. Beyond its name, its only setup was Kit.Fill, so I'm removing it and the summary on Register now lists only block models. Whatever loads that resource still needs a look, to confirm it copes with it being absent.

For NPCs I now set rewards explicitly. Every kind gets one Meat with probability 1. Kind.Shooter additionally gets two Arrows with probability 1, so the player can recover ammunition. jumpSpeed goes from 5 to 1.2, because the higher value launches NPCs over terrain. playerRayOffset for enemies goes from (0, 1.5, 0) down to (0, 0.3, 0), so the sight ray starts where the player's body actually is. Other stats such as maxHealth, damageRange and damageInfo stay as they are.

The edge cases come from fields that used to be filled implicitly and that code may dereference. These include null strings, lists and nested serializable objects on components in the scene trees, and on inactive children. With FillTree gone, any such field becomes a NullReferenceException. That is deliberate: it surfaces the gap. But the scene builders have to be complete. Alongside this, the chunk recycler is built disabled, because the game enables it once the world is generated. The editor outline cube gets a MeshFilter and MeshRenderer, and the CFastBuild object is wired to it. Other prefabs may turn up more fields that need explicit values once tests run.

The test to write drives a survival world end to end. It opens options and sets render distance, creates and starts a new world, then spawns a zombie in front of the player and turns it to face them. It selects the bow, shoots repeatedly and waits between shots. It logs active arrows, NPC state, position and health, and the player's arrow count. In the end it should pin down that arrows fly and hit, that the zombie dies, and that the player's Meat count rises. A shooter kill should also return arrows. The whole run must complete without null references from unfilled fields.